The scroll strip and tab area code no longer builds against the current element framework. It still derives the strip from `InputImageElement`, passes the style through the base constructor, reads `Children` as a property, and wires button clicks through `AddActivated`. The framework apparently no longer offers those forms. Nothing else in the project is changing, so this file needs to match the element API that the rest of the code uses. Both controls should then work exactly as before: three-part scroll strip with prev/next repeat buttons, and tab header/content syncing.

`ScrollStrip` is built from three children in a fixed order: a prev `RepeatButtonItem` at index 0, a `ScrollContent` at 1 and a next button at 2. `PrevButton`, `NextButton` and the content accessor read those slots by index. The constructor passes the parent `TextStyle` up to the `InputImageElement` base. It lazily builds the shared static `s_defStyle`, adds the three children, and attaches one handler, `SpinButton1_MouseRepeat`, to both buttons through `AddActivated`. `TabArea` follows the same pattern, with a header `TabPanel` at index 0 and a content panel at 1, and it goes through `Children` for selection, lookup, clearing and syncing.

The file breaks because it is written against an older element surface. Elsewhere, elements probably expose their child collection through a `Children()` method rather than a property. Buttons probably raise an `Activated` event instead of offering an `AddActivated` registration method. An image content element probably takes no style in its constructor and has style applied through `SetStyle`. I should confirm each of these against the base types before relying on them. Because no other file is changing, the fix belongs here: move `ScrollStrip` onto `ImageContentElement`, call `base()` followed by `this.SetStyle(parent)`, switch every child access to `Children()`, and subscribe with `Activated +=`.

I could instead add a small compatibility layer, such as a `Children` property or an `AddActivated` helper, so this file stays as it is. I'd rather not. It keeps two ways of doing the same thing, and it hides the base-class mismatch instead of resolving it. Every use in this file is mechanical, so converting them directly keeps the code consistent with the rest of the framework.

The changes need some care in a few places. `SetStyle(parent)` should run before the children are added, which matches when the base constructor used to apply it. That way nothing that depends on the strip's style sees it unset. I also need to check that `Children()` returns the live collection and not a copy. Otherwise `Children().Add(...)`, `HeaderArea.Children().Clear()` and the `Contains` check in the selected-tab setter would quietly do nothing or give wrong answers. The `HeaderItems` getter returns `HeaderArea.Children()`, so `ClearTabs` clears what is likely the same collection twice. That is harmless if it is live, and it is worth a look either way. With `+=`, the shared handler still gets the sender and tells the buttons apart by comparing with `PrevButton`. That only holds if `Activated` passes the button itself as sender, so I need to check that too.

Some things stay as they are. `s_defStyle` is still built once and shared by every strip's buttons. The `Element2` to `RepeatButtonItem` cast inside the loop is untouched. The `ArgumentException` message for a tab that is not a member stays the same. `SyncSelection` still compares the header `TabItem`s against the content panel's children through `LinkedTabItem`.

A test should construct a `ScrollStrip` and assert it has exactly three children in prev/content/next order, with the accessors returning non-null objects of the right types. It should fire `Activated` on each button and check that the scroll moves in the matching direction, which proves that both subscriptions are attached and the sender comparison still works. For `TabArea`, it should verify that assigning a non-member tab throws. It should also check that `ClearTabs` leaves the header empty, that `FindPage` finds a tab whose linked item contains the element, and that `SyncSelection` still walks the header against the content area's children.